Several catch blocks in QuadazaDigitalSignatureClientMethods log errors under the wrong method name, probably left behind by copy-paste. Failures in NewMembershipUser, GetMailDesignTemplate and WebSignFile show up in the logs as ConnectUser or CheckUserCertificatePIN, which misleads anyone tracing a fault. Each logged error should name the method it actually came from.

Each client method wraps its service call in a try/catch that passes a hard-coded "QuadazaDigitalSignatureClientMethods.X()" label to ClientLogger.LogError and then calls client.Abort(). In three places the label is wrong. The catch in NewMembershipUser says ConnectUser() and also sets userId to -1. The catch in GetMailDesignTemplate also says ConnectUser(). The catch in WebSignFile says CheckUserCertificatePIN(). The strings were probably copied from a neighbouring method and never updated. I'll replace each with its own method name and leave the logic alone, so Abort and the userId reset stay as they are.

I could derive the name automatically, for example with nameof or a caller-info attribute on the logger. That would mean touching the ClientLogger signature or every call site, which is more than this fix needs. I'll keep the existing string style and fix the text. It's worth scanning the other catch blocks in the file for the same mismatch, because I haven't checked them all. A test could force each call to throw and check that the logged source string matches that method's name.